When a stored fade duration is not a whole number of seconds, the dialog shows a truncated value, and pressing OK without touching it saves that truncated value, silently shortening the fade. The config's duration should be kept unless the user actually changes the field.

Today the window loads `m_configs.duration` in milliseconds and puts `duration / 1000` into `numDuration`. Integer division truncates, so 2500 shows as 2 and anything under 1000 shows as 0. On save the handler always writes `(int)numDuration.GetValue() * 1000` back. Opening the dialog and confirming therefore loses the sub-second part, or sets the duration to zero, even though the user changed nothing.

I plan to remember the seconds value I displayed, rounded to nearest with a floor of 1, and overwrite the duration only when the spinner value differs from it. This is better than always writing the rounded value back, because a round trip with no edit leaves the millisecond value exactly as it was. A value the user picks still saves as whole seconds. I still need to check how the spinner handles its minimum. Tests should cover 2500 ms kept after OK, 400 ms shown as 1 and kept, and an edit to 5 saving 5000.